The ISLoggingLevel enum in IS2000Common now spells its members in upper case: INFO, ERROR, CRITICAL, DEBUG. The Axis interface code still uses the old mixed-case names, such as ISLoggingLevel.Info, so it no longer compiles. Update the calls so the solution builds again and logging works as before.

In this file, two catch blocks pass ISLoggingLevel.Info to Logger.Instance.LogException. One sits in the path that adds an "SE073|..." result to returnMsg. The other is a later catch that only logs the exception. Now that the enum members are upper case, those references don't resolve. The fix is to swap in ISLoggingLevel.INFO at both sites and change nothing else. Each call stays at the same level, so the log output is unchanged. I considered adding mixed-case aliases to the enum to avoid touching callers, but that would keep two spellings alive. Renaming at the call sites matches what the other projects do: KeySystemsInterface, ISAssaAbloy and the other AxisInterface files between them move Info, Error, Critical and Debug to the upper-case forms.

There is no behaviour change to test here. What has to hold is that the whole solution compiles. Any leftover old-case references, probably in files I haven't touched yet, need a search before building. It's also worth confirming that no configuration parses level names as strings, because those strings would also need to change.